Animal movement coroutines (climbing, pacing back and forth, frog jumps, and the shrink/grow of counting objects) advance by a fixed amount each rendered frame, so how fast they move depends on frame rate. They should move at their stated speed per second regardless of frame rate, and the tests should expect that timing.

The coroutines in ManjatPohon, MondarMandir, KodokLoncat and ObjectBerhitung yield null and run once per rendered frame. Each step, though, uses Time.fixedDeltaTime, which is the physics step and not the time the frame actually took. Their own comments spell this out: speed 0.1 with 0.02 moves 0.002 each frame. Real speed therefore scales with frame rate, so a fast machine runs the animals quickly and a slow one drags them. I'll switch each MoveTowards step to Time.deltaTime. I'm not moving the loops into FixedUpdate, because these are plain frame coroutines and only need per-second movement. The comments should state speeds per second.

Each test asserts how long a leg of travel takes. The current windows, 0.8–0.85 and 0.8–0.9, reflect per-frame stepping under the test's frame timing. With deltaTime the legs in these tests should take about one second, so I'll assert 0.95–1.05. That window is tight enough to catch a return to per-frame stepping and loose enough to allow for one frame of overshoot and the final snap.